The example code declares length variables (signLen, cipherLen, plainLen) only to receive out parameters from the CSP signing and envelope calls, and never reads them. This clutters a sample people copy from and likely draws unused-variable warnings. The example should read cleanly without them.

Right now the example calls CSP.CspSignData, CSP.CspSealEnvelope and CSP.CspOpenEnvelope. Each of these has an out int length parameter, so the example declares signLen, cipherLen and plainLen just before the call that fills them. Nothing that follows reads those locals. The string results, sign, cipher and plain, still matter: cipher is passed into CspOpenEnvelope. The length values do not. Since this is sample code that readers copy, a dead local above every call makes the flow harder to follow, and the compiler probably warns about values that are assigned but never used.

The smallest fix is to pass C# discards (out _) for the length arguments and delete the three declarations. Deleting the parameters from the CSP API itself would touch the library and its other callers, and that is not the goal here. I keep the string outs and errStr as they are, and the calls and Report checks stay the same. Discards need C# 7, so I need to check that the project's language version supports them. No behavior changes, so an ordinary build and run of the example is enough to confirm it.